The fuse overlay code is hard to work on because its key names are opaque. The reference to the owning window is called `asc`. The timeline points are called `asf`, `asn`, `ast` and `ass`, and nothing in those names says which moment each one marks. Anyone changing camera keyframes, the skip jump or the click-to-close rule has to trace every call to work out what it means. I want these names to say what they are, consistently across every file of the fuse overlay, with the overlay behaving exactly as it does today.

The fuse scope reads its state through a field named `asc`. That state includes `_fuseTier`, `_fuseBurst`, `_fuseReward`, `_fuseGroups`, `_fuseHold`, `_fuseQuiet`, `_gacha`, `_s.fuseCount` and `BagCount`. On close it calls `ReopenAfterFx`, and it calls `FuseFx` to fuse again. So `asc` is plainly the window that owns the overlay. I will call it `owner`, which matches how it is used. The timeline accessors are harder to read. I have to infer each one's meaning from its call sites.

`asf` is the start of the crucible tilt. The pool surface interpolates from `asf` to `TPour()`, and in the step code the result wait counter starts growing once `t + dt` reaches `asf() - 0.05f`. `asn` is the point after which the mould's crack glow is drawn. It also anchors a camera keyframe between `TPourEnd()` and `TBreak()`, so it marks the end of cooling. `ass` is the time the skip jumps to, and the comment there already calls it the button time. `ast` is the threshold at which a click closes the overlay instead of asking to skip. I will name these `TTilt`, `TCoolEnd`, `TButtons` and `TDone`. That puts them next to the existing `TPour`, `TPourEnd`, `TBreak` and `TRise` instead of inventing a new scheme.

I could leave the accessors alone and add comments at each call site. But there are many call sites, and comments drift. The code already uses a `T`-prefixed naming scheme for timeline points, so adopting it is the obvious move. I am also not restructuring anything, such as folding the accessors into a table or replacing the `CAM` keyframe list. This change is meant to be purely nominal, so a reviewer can check it mechanically.

`FuseFxScope` is a partial class spread over several files, so the rename has to land everywhere at once. That covers the step method currently called `auf`, which becomes `Step` and holds the `_fuseGot` wait and the skip handling. It also covers the shake code, where `Ser` becomes `RandSigned`. The forge and gacha scopes have the same problem: `asa`/`asb` for event stepping and ticking, `fx`/`fy` for random helpers, and `oc` for the option colour. I will rename those in the same pass so the helper names agree across scopes. Any comment that mentions an old name, like the one about zeroing the delta so `asa` sees `prev == t`, has to be updated too. The declarations of the accessors and the owner field need a look to make sure nothing else, such as reflection or string lookups, refers to them by name.

The edge cases come down to not changing any expression while renaming. The upgrade rule must stay as `_fuseTier >= 1 && !_fuseBurst`. The held callback must still be cleared before it is invoked, with quiet mode reset in `finally`. The `Mathf.Max(1, fuseCount)` guard, the rarity back-calculation clamped at zero, and the `>=` comparisons against each time point must all stay exactly as they are. A careless search-and-replace could easily turn `t >= ast()` into the wrong accessor, because `ass` and `ast` differ by one letter.

The compiler will catch any missed reference, but it will not catch a swapped one. A test should therefore pin down behaviour at the boundaries. A click before the done time only requests a skip, and a click at or after it finishes the overlay. A skip requested after the build, while `t` is still before the button time, jumps `t` to the button time and marks all ore landed. The crack glow starts exactly at the cool-end time. The fuse-again button appears only when `BagCount` is at least `lots × max(1, fuseCount)`.